In the Compile Certificates window, when "all employees" is switched off and one employee is ticked in the list, compiling should produce certificates for that employee only. Nothing checks this today, so the selection could silently be ignored and the wrong staff get certificates. This behaviour needs a regression check.

The tests in this class exercise `Certificates.Compile` straight against the store, using the `PaidYear` fixture. None of them drive the UI, so nothing shows that ticking a row in the window's employee list reaches the view model when `AllEmployees` is false. I'm adding a headless Avalonia test. It builds `CompileCertificatesViewModel` over the paid-year store and opens `CompileCertificatesWindow`, then runs the dispatcher so the `EmployeeList` ListBox builds its item containers.

I tick the row through the visual tree rather than setting a flag on the view model. Setting the flag directly would skip the binding, and the binding is what the test must cover. The check boxes are picked by position, with `ElementAt(1)` standing for E2. That probably depends on the list putting E1 before E2 and on each row holding exactly one check box, so I'll leave a comment there. After `vm.Compile()`, the test asserts that `Rows` contains only E2, so a missed selection and an over-broad compile both fail. The test needs the App project's namespaces and closes the window when it finishes.